Editing a finance item (income or expense) before its creation has synced with the server goes wrong. When several items are still unsynced, the edit can land on the wrong item. An edit should change only the item the user opened, synced or not.

When saving an edit, the view model looks up the existing income or expense with FirstOrDefault matching only on i.ID == ID. An item whose create has not reached the server probably has no server ID yet. So two unsynced items share the same empty ID, and the first one in the list gets the new amount, title and date. The existing comment admits that Prepare already matches on ClientID as well, so the two paths disagree.

I'll switch both lookups to the item's Equals(ID, ClientID), the same matching the item model probably provides for Prepare. I'll drop the stale comment rather than add a separate ClientID-only branch. Both the income and expense branches need this. A test should add two unsynced items, edit the second, sync, and check that the first keeps its amount while the second takes the edit.